Several hand UI interactions misbehave when the player clicks at the wrong moment or clicks fast. The discard panel can be clicked in phases other than card use, so it switches phases mid-discard. The phase switch button lets the player leave the offered cards while new cards are being acquired. Clicking confirm twice on the multi-card offer adds the offered cards twice. Using two hand cards in quick succession can remove or use the wrong card. Each of these should be a no-op or act on the right card, so that hand state stays consistent.

Right now the discard panel button's interactable state depends only on `playerController.isEventActive`, so it stays clickable in the ListCard and MultiCardAcquisition phases. I'll also require `currentPhase == Phase.UseCard`. The phase switch handler only guards against an overhand discard event. In MultiCardAcquisition it falls through to the normal phase toggle, so I'll add `currentPhase != Phase.MultiCardAcquisition` to that guard. A test should click the discard panel during ListCard, and the phase switch button while cards are offered, and check that the phase does not change.

The card-leaving tween captures `cardIndex` before the animation and uses it in `OnComplete`. If a second card is clicked while the first is still flying out, the first completion removes an entry and the second's stale index points one slot too far. That index is used for `HandleUsedCard`, `cardObjects.RemoveAt`, and `cardHandManager.RemoveCardFromHand`, so the wrong card gets used or removed, or the index goes out of range. Rather than block clicks during animation, I'll look the card up again by its object with `cardObjects.IndexOf(cardObject)` inside `OnComplete`, and skip if it is already gone. The view list and the hand data are still shortened at the same index, so they stay aligned. The test uses two cards clicked back to back, then checks that the active card is the second and that the first is the one left in hand.

`OnConfirmMultiCardButtonClick` adds every entry of `multiCardList` to the hand right away, and the panel only leaves afterwards. A second click in that window adds them again. I'll return early when the list is empty and clear it right after adding. Clearing also makes later clicks harmless. The cancel path probably still needs a look to make sure it does not rely on the list being populated. The test double-clicks confirm and expects the hand count to equal the number offered.